The pre-run check that actions override, which refuses background jobs and rejects bad attributes, goes by a different, often unclear method name in almost every action class. That makes the checks hard to find and override correctly. Every action should use one clear, shared name for this hook.

In this composite action, the pre-run check overrides PerformUnderResponsibility. It first refuses a background job. It then calls the same hook on each entry in Actions in order, stops at the first failure and returns it. If nothing fails, it defers to the base implementation. An empty Actions list leaves badResponse null, so control falls through to the base. Other actions override what looks like the same hook under ExecuteOnThread, Execute, TriggerActionImpl, _ExecuteImpl, DoActionNext, Invoke_Validate, PreProcess and an unclear name. I want them all to be Validate.

The base declaration probably changes in a file I still need to check. Here I rename the override and the base call, and also the call on each inner action. If I left that call on the old name, the code would either fail to compile or skip the inner checks. A test should confirm three things: a failing inner action's response comes back unchanged, a background job is refused, and an empty list still reaches the base.